The menu and play level builders each carry their own copies of the same helpers. Each has its own way to make a digit group and its own string-texture GUI wrapper. Each also builds a digit array and then copies it into a bigger array so it can append signs like "/", "+", "-", "slash" or "star". The menu also repeats the "press overlay" button setup for bars and refill buttons. This duplication makes small fixes easy to apply in one place and miss in another. I want one shared way to build these pieces. The built scenes must stay exactly as they are now.

Right now the menu level builds its digit textures through Art.Digits, which returns only 0..9. Then, in two places, it hand-copies them into a larger array. storeScript gets eleven entries with "/" at index 10. The popup gets thirteen entries with "/", "+" and "-" at 10, 11 and 12. The play level has a private Digits(prefix) that does the same for "slash" and "star". Both level classes define their own Number helper that lays out Number_0 at xRight and steps left, plus a Gui overload that takes a texture name. In the menu, Bar and Refill each repeat the same three steps. They create the button, add a child "press" with alpha zero, and attach a_Button2Script.

The root cause is that Art.Digits knows nothing about the sign textures that follow the digits. So every caller rebuilds the array by index. I plan to give Digits a prefix and a params list of sign names. It will return 10 + signs.Length textures, with the signs loaded as prefix + name. The play level's "hud_slash" and "board_star" stay the same because they already used prefix + "slash". The menu's "/" had no prefix, and the menu passes an empty prefix, so those names also stay the same. Each sign keeps its current position after the ten digits. I'll make the prefix a required argument so a call like Digits("") says plainly that there is no prefix. That means the bare stage.img_Num call changes to Art.Digits("").

There is one type detail. popup.img_Num was a Texture[] filled from Texture2D. Assigning a Texture2D[] to it works through array covariance, which is fine here because nobody writes into it with a non-Texture2D. It probably deserves a quick look at whether popupScript ever stores into that array.

For layout, I'll move the string-texture Gui overload and the digit-group builder into Build. Both levels already call global::Build.Gui and Build.Obj. The step and the zero texture become parameters. The menu passes its per-call step and Tex("0", 16, 24). The play level passes a fixed 0.022f and num[0], exactly the values it uses today. I'll add using static Build to both files so the unqualified Gui calls now resolve to the shared overload once the local copies are gone. I need to check that no other local method in either file has the same signature and would shadow it by accident. The menu's own Tex helper still stays, because Number uses it.

I had considered keeping a per-level Number and only sharing the signs logic. But the two Number bodies differ only in the step and the starting texture, so one function with two parameters is cleaner. In the menu I'll pull the press-overlay pattern into a Pressable helper that takes position, size and the overlay texture name. Bar becomes a thin call with 0.45f, 200×48 and "bar_press". Refill uses 0.12f, 280×56 and "refill_press", and then sets the Button tag on the result as it does now. The child order also stays the same: the overlay is still added before a_Button2Script, and Refill's Value, Gold and Max children still come after it.

For edge cases in Digits, the index test has to be i < 10 for digits and signs[i - 10] beyond that. With no signs it must return exactly ten textures, as before.

A test should check the following. Digits("", "/", "+", "-") returns 13 textures with names 0–9, "/", "+", "-" in that order. Digits("hud_", "slash", "star") yields hud_slash at 10 and hud_star at 11. A built menu still has a "press" child at alpha 0 under every bar and refill button. Number groups still place Number_0 at xRight, with later digits offset by step.